When a ball is hit for a combo, the score popup behaves differently depending on colour and thumb. On several green, red and yellow combo hits the popup is moved to the hit ball but never plays, so no score feedback appears. On the blue combo path the popup plays but is not moved first, so it shows wherever the last hit left it. Every combo hit, whatever the colour or thumb, should show the score popup at the ball that was just hit, so players see what they earned.

Each combo branch in this update code follows roughly the same pattern. It sets isCombo, plays the thumb animation and bumps the colour's combo counters. Where it handles the popup, it moves spriteMan.sprites[14] to s2's position and resets alphavalue1 to 0. It also sets scoreanimation=true, which probably drives the popup's fade. The branches have drifted apart, though. The blue branch sets scoreanimation and backgroundblueanimation but never moves sprite 14. The green branches, both for thumb 1 (sprites[11]) and thumb 2 (sprites[12]), move sprite 14 and reset alphavalue1 but never set scoreanimation. So do the red branches and the yellow branches. On those hits the popup sits invisible at the right spot, while on blue hits it plays at a stale spot.

The fix is to make every branch do both steps: position sprite 14 at the hit ball and set scoreanimation. I could pull this into a small helper that every branch calls. That would stop this kind of drift from happening again. But the branches are long, and each already inlines the neighbouring steps. Adding the missing line beside the existing position and alphavalue1 lines keeps each branch readable in the same shape, and it doesn't change anything else about how the branches run. I'm leaving scoring, the background colour flags and the combo counters as they are.

Order within a branch doesn't matter much, because the popup is only drawn later. Placing the position after the flag in the blue branch differs from the other branches. Some branches might already set scoreanimation on an earlier line that I haven't checked, and setting it twice is harmless. A test should hit a ball of each combo colour with each thumb. After the contact frame, it should assert that sprite 14 sits at the hit ball's position and that scoreanimation is true. That covers both the missing-flag branches and the stale-position blue branch.